The grid-use yearly energy chart is off by one year. Its past-year bars begin with this year's energy, so the current year appears twice and every older year is shifted one slot. Each past bar should show its own year, as the other meters' charts probably already do.

On Energy_Use_Year, CurrentEnergyTagName is already UseGridEnergy.Ener_TYear. But LastEnergyTagNameCollection also begins with UseGridEnergy.Ener_TYear, followed by Ener_LYear, Ener_2Yago, Ener_3Yago and Ener_4Yago. The chart probably reads that collection in order as the past periods. So the first past bar repeats the current year, last year lands one position late, and the oldest year is pushed out or mislabelled. The fix is to drop Ener_TYear from the collection so it starts at Ener_LYear and ends at Ener_4Yago. I am not adding a fifth older tag, because none exists beyond Ener_4Yago.

The same copy mistake may exist in the designer settings of the other meters' week or year charts. I still need to check those against the week charts (iChart4, iChart5, iChart9), which each have to show their own meter's Ener_LWeek. A test should write a distinct value to UseGridEnergy.Ener_LYear and check that the first past bar shows that value, not the current year's value.